When the other-avatar bag list gets shorter, the slots past the end of the list keep showing the icon, price, time, discount, selection and "new" markers of items that are no longer there. Those slots should appear empty so the bag reflects only what the player actually owns.

Right now OtherBagItem.UpdateItem only does anything when MyOtherAvatar.Count is greater than 0 and at least Index. In that case it turns on PropIcon and fills in the rest. When the slot's Index is beyond the list, nothing is touched, so whatever the slot last displayed stays visible. The comment in the method even describes this behavior. If the list shrinks, for example after an item expires or is removed, stale entries linger.

The fix I'm going with is an else branch that deactivates PropIcon, DecoratePay, DecorateTime, DiscountObj, Ischoose and IsNewproduct. I'm not destroying or pooling the slots, because the item objects clearly expect to be reused by Index. An empty list also falls into this branch, which is correct. I'll update the comment to match. DecorateBagItem has the same flaw and gets the equivalent branch. A test should fill the list, shrink it, and check that every indicator on the trailing slots is inactive.